Wine records in the library do not survive a save, load or copy intact. Copying a wine leaves the copy sharing its category list with the original, so editing categories on one changes both. On machines whose locale uses a comma as the decimal separator, the saved bottle cost reads back wrong or fails to load. Saved dates are labelled as GMT but hold local time, so they drift by the UTC offset on each round trip. Sorting also breaks when two entries are both missing. A wine should copy, save and reload unchanged on any machine and in any time zone.

The copy constructor assigns `Categories = wine.Categories`, so the copy holds the same list object as the source. Adding or removing a category on either wine changes the other, which defeats the point of copying. I'll give the copy its own `List<IAssignedRecipeCategory>` built from the source's items. It is a shallow copy: the category objects themselves stay shared, which seems fine because an assigned category looks more like a reference than owned state. I still need to confirm that the `Categories` property type accepts a `List<IAssignedRecipeCategory>`.

In the XML code, `bottlecost` is written with `new XElement("bottlecost", BottleCost)`. As far as I know, `XElement` formats a double the invariant way, with a dot. The reader then parses it with `Convert.ToDouble` using the current culture, so on comma-decimal systems the value is misread or throws. Passing `CultureInfo.InvariantCulture` when reading matches how the value is written. This probably needs a `System.Globalization` import if the file lacks one. The dates have a related problem. The "R" format writes a "GMT" suffix but does not convert, so a local `DateTime` is stored as if it were UTC. `Convert.ToDateTime` then probably reads it back as UTC and converts it to local time, shifting it by the offset. Calling `ToUniversalTime()` before formatting fixes this for `DrinkFrom`, `DrinkTo`, `Vintage`, `Created` and `LastModified`. One risk is a value whose Kind is Unspecified, since `ToUniversalTime()` treats that as local time. Another is a `DateTime.MinValue` default, where conversion could clamp, and I'll keep an eye on that.

In the comparer, the null tail returns 1 whenever `x` is null, even when `y` is null too. Comparing null with null then gives 1 instead of 0, which breaks the comparer's contract and can upset sorting. Returning 0 when both are null, and otherwise keeping the current results, fixes only that case.

Tests should check the following. Changing a copy's categories leaves the original untouched. A save and load under a culture such as de-DE keeps the bottle cost. Each date round-trips to the same instant in a non-UTC time zone. Comparing two nulls gives 0, while null against a non-null value still gives 1 and -1 when the order is reversed.